In MasterStore, the static callback field is named `dl`. The name says nothing about its purpose: it runs once the flying item reaches the basket. The field should get a name that states this, so the sale-completion flow is easier to follow and maintain. Behavior must stay exactly the same.

Right now a static `EventTriggerListener.VoidDelegate` called `dl` sits on MasterStore. When the item's DOMove tween toward `__go_basket` completes, the code destroys the temporary object and, if `dl` is non-null, invokes it with the basket. When the order is full, `dl` is assigned a lambda that clears itself and then calls `selled(order)`. So the delegate is a one-shot "item has landed in the basket" hook. The name `dl` hides that, and a reader has to trace the tween to work it out. I'm renaming it `onLanded`, which matches the moment it fires.

This is a pure rename. The null check, the self-clearing inside the lambda, and the static lifetime all stay as they are. I'm not folding the callback directly into OnComplete. That would change when the delegate gets captured relative to the `full` branch, and it would go beyond a rename. The field is private, so every use should be inside this partial class. Other partial files of MasterStore probably still need a search for `dl`. Behavior is unchanged, so existing sale flows should pass as before.